Code that checks where document content is stored refers to the same storage place under several names (DataBase, InDB, Db, InDatabase for the database; Outside, OnDisk for files). Each place should use one agreed name, so storage checks read the same everywhere and are easy to trust.

In the document save path, the manager gets the document content and calls DocumentContentHashManager.SaveHash only when the document is a MNSReport.Report and its content location is DocumentContentLocation.DataBase. The comment above that check gives the intent: only report documents whose content lives in the database get a hash. Other classes spell that same location differently, and spell file storage as Outside or OnDisk. The enum and all its users are probably moving to Blob for database content and FileSystem for file content, so this check has to move with them.

I only swap the member name to Blob. The Report type test and the call to SaveHash stay as they are, so the behaviour should stay the same. The enum itself and any callers I have not checked still need a look, so that no old name is left. A test should check three cases: a Report stored as Blob gets a hash, a Report stored on the FileSystem does not, and a non-report document does not.